The unit factory can give out a single shared metre for length, but it has no shared square metre or cubic metre. Any code that needs an SI area or volume unit, for example as the base of a converted square-foot or cubic-yard unit, has to build its own. That can leave duplicate unit entities in the model, and the units end up handled unevenly. One shared square metre and one shared cubic metre are wanted, each made only when first needed, in the same way as the metre.

Right now FactoryIfc keeps mSILength and makes it lazily in the SILength getter. The getter builds an IfcSIUnit with LENGTHUNIT, no prefix and METRE the first time it is asked for, then returns that same instance every time after. The conversion table mCommonUnitFactors already holds area and volume factors, such as 0.00064516 and 0.09290304, next to the length ones. So converted area and volume units probably need an SI base unit too, but the factory has no cached one to give. I'll follow the SILength pattern exactly. I'll add mSIArea and mSIVolume fields, both starting as null, and getters that make the unit on first use: AREAUNIT with SQUARE_METRE and VOLUMEUNIT with CUBIC_METRE, each with IfcSIPrefix.NONE. A general cache keyed by unit type would also work, but three explicit properties match the code that is already here and are easier to read.

Laziness matters because creating an IfcSIUnit probably adds it to mDatabase. An eager field would write unused entities into every file. The places that build conversion-based area or volume units, and any code that now makes its own square or cubic metre, still need a look so they can use the new properties. A test should show that repeated calls return the same instance, that the unit type and name are right, and that the database gains nothing until the property is first read.